The "any area" entry in the SMS command dialog's area list uses a bare magic number, 16384, for its ID. This value is what gets stored when the entry is picked. It should come from a single named definition shared with the SMS command model, so the dialog and the stored value cannot drift apart.

When the dialog opens, OnDialogOpened builds _areas with a first entry, new Area(16384) named "Любая область". The real areas from the "Areas" parameter follow it. The comment says 16384 is what gets stored when that entry is chosen, so the number carries meaning beyond this view model. Whatever reads or writes the SMS command probably has to agree on it. Repeating the literal here means a change elsewhere could silently break the "any area" choice. I want the value named once, on SMSCommand, as ANY_AREA_ID, and used here. That matches the wider cleanup that replaces 2001 with IpPpk.DEFAULT_REMOTE_PORT and (FileIDS)36960 with FileIDS.NET_DEVICES.

The constant must keep the value 16384 so that settings already stored still map to "any area". I still need to search the project for other uses of 16384 that mean the same thing and point them at the constant. The comment can drop the literal, since the name now carries it. A test could check that the first area's ID equals SMSCommand.ANY_AREA_ID and that the constant equals 16384.